The numeric-column check in the DataColumn extension keeps its list of accepted types in a variable named `intTypes`, even though the list also holds decimal, double and Single. The name misleads anyone reading or extending the check into thinking only integer columns count. It should be renamed to reflect numeric types in general, with behaviour left exactly as it is.

Today `isNumeric` builds a list of eleven types: byte, sbyte, the signed and unsigned 16-, 32- and 64-bit integers, and decimal, double and Single. It then returns whether that list contains `dc.DataType`. The logic is fine, but the local is called `intTypes`. Three of its members are not integers, so the name contradicts its contents. I want it called `numericTypes`, which matches the method name. I am leaving the list contents alone, and the same goes for the equality-based `Contains` comparison and its comment that derived or wrapped types never match. Nullable wrappers are one such case, and they still won't count as numeric. That is existing behaviour and not in scope here.

This is a pure rename of a local variable. Its declaration, the eleven `Add` calls and the `Contains` call are the only uses, so nothing outside the method has to change. The sibling renames in the legend code (`g`, `c`, `pulled`, `colorScheme`) are the same kind of cleanup and are independent of this one. A test should pin down that each listed type still returns true and that a non-numeric type such as string returns false.